The alliance tests check that the store, flag and help windows open and show their titles. They say nothing about the served data those windows display. If the store's catalog, the flag window's gem cost or the help page's requests and loyalty counter broke, nothing would catch it. I want the alliance tests to pin down what players actually see. The store's catalog tab should list the War Horn at its loyalty price. The flag window should show its gem cost. The help page should show the day's loyalty and Brenna's served help request with its progress.

Today the alliance tests open AllianceChangeFlag and assert only the title and the flag list items. The help page test checks that alliance_help_page_title is active and that alliance_name_lb is hidden. No test opens AllianceStore's catalog at all. These windows render values drawn from served lists and from basic factors. The flag price and the daily loyalty cap appear to come from basic factors 46 and 30. The help request comes from svr_al_action_list. All of that goes unchecked. The sibling tests in this round do the same kind of thing for the watchtower's incoming attack and the transport load bar, so the alliance windows should get the same treatment.

For the store I add a new test rather than stretching an existing one. It joins the first recommended alliance and broadcasts action_alliance_store_list_item to open AllianceStore. It then broadcasts action_catalog_tab_btn. The catalog rows are built asynchronously, so I wait with RunUntil for the row named Util.AddParam(7101) + Util.AddParam(0) + "member_catalog_list_item" before reading name_desc and funds_desc. I expect "War Horn" and "1,000", the formatted loyalty price. Keying on the row name ties the test to item 7101 at index 0 instead of to whichever row happens to come first. The finally block closes the store and leaves the alliance, so later tests start out of any alliance.

For the flag window, the gem_lb check slots in after the existing RunFrames(5) and title assertion. The window is already settled at that point, so "200" can be read directly. For the help page, I assert the loyalty_lb text "Loyalty today: 0/1,000" exactly. That covers both the formatting and the cap. I also find the item named Util.AddParam(7001) + "alliance_help_item", check that it is active, and compare its name_desc, help_info and count_desc labels as one array: Brenna, "Upgrade to Lv.4 Farm", "Helped: 2/5". Comparing them as an array keeps the failure message readable.

One edge case is timing. The help labels may fill in a frame after the page activates. The existing assertions on the page are already made at that point, but whether the help item is ready at the same moment still needs a look. If it is not, a RunUntil on its activeInHierarchy would be the fix. The comments name the sources of the values, svr_al_action_list and the basic factors, so a later change to that data explains any failure.